The form code and the AES helper code are full of explicit casts that the compiler would insert anyway. Examples are (object) on strings passed to MsgBox, (byte[]) on null, (long) on int arguments, and (int) on byte reads. The casts make the code hard to read and review. Remove them without changing behavior.

In the form, the code wraps the string and null arguments to Interaction.MsgBox in (object), casts null to byte[] before returning or assigning it, and boxes keySize * 8 with (object) before adding it to comboBoxKeySize.Items. None of these casts does anything. The parameters are object-typed, so the compiler boxes the values implicitly. A plain null converts to any reference type. The method's return type and the local plain already fix the byte[] type. I am dropping each cast. The checked (keySize * 8) stays, because it is a real overflow check and not noise.

The AES helper gets the same treatment. (long) on int arguments to copyArrayOffset goes. (int) on byte reads and comparisons goes, and so does the (byte) 24 in bitwiseLeftShift. These all rely on implicit widening, or on a constant that fits the parameter type. One thing I still need to check is that no call becomes ambiguous, for example through an overload that takes int. A test should confirm that encrypt followed by decrypt still round-trips for every key size. It should also confirm that bad input still produces the "El texto no se puede descifrar con esta clave" message.